The new keyword, rating and fabric grid screens need operations that the shared grid controller does not offer yet. It cannot add an item by name, or with a value, image file name and embedded image. It cannot update a keyword, save a module's keyword associations, or give a line's display name for a line ID. Every screen would need its own workaround or casts to concrete controllers. I want these operations available from the common controller. Controllers that don't support an operation should treat it as a harmless no-op, and the line name lookup should return an empty string when the line is unknown.

The base controller currently ends with chart bookkeeping such as currentChartIndex and has no add, update or keyword-save entry points. The keyword, rating and fabric screens hold a reference to the common controller type. To call these operations through that reference, the base class has to declare them. I'm making the two Add overloads virtual with empty bodies, and making Update virtual so that by default it returns the current dataTable untouched. I prefer this to abstract members, which would force every existing controller to implement operations it has no use for. Only controllers that support the operations, probably KeywordDatagridController and the rating one, will override them. I'm also adding default column names for value, image file name and embedded image, which derived classes can replace.

For saving keyword associations I keep a moduleItemKeywordsDataTable on the controller. If it was never loaded, I load it with ModuleItemKeywords.LoadByModule(currentModule.currentModuleID) and then save it. That path just writes back what was loaded, which is probably a no-op, but it keeps the call uniform. It dereferences currentModule, so a null module throws there, and I'm documenting that requirement. If the table is still null after loading, the method returns true, because there is nothing to save.

GetLineName loads the lines table, finds the row by ID, and formats the name with CommonFormatFunctions.FormatStringForDisplay. It returns "" when no row matches, so the caller can show a blank. It reloads the table on every call, which is acceptable for occasional status-bar use. Tests should check these cases: an unknown line ID returns an empty string, and a known one returns the formatted name. The default Add does nothing and the default Update returns the existing table. The save loads by module when the table is null and returns the result of Save otherwise.